The localization lookup in OptionManager is spelled wrong in two different ways: the private dictionary field is "localzation" and the public lookup method is "GetValueInLocalzitionData". Every UI script that shows translated text calls the misspelled method, so the typo spreads through the codebase, makes the method hard to find, and invites more misspellings. Spelling it correctly everywhere improves readability. Behaviour must stay exactly the same.

OptionManager keeps a dictionary of dictionaries keyed by each row's "key" column. It is filled in a loop over dataList, and languageList is built from the keys of the first row. There are two lookups. One reads the current language column and returns "" when the key or that column is missing. The other, GetValueInputLanguage, takes an explicit language. The field is named localzationDataDict and the public method is GetValueInLocalzitionData. The two misspell the word differently, so a search for "localization" finds neither.

This is a pure rename. The field becomes localizationDataDict and the method becomes GetValueInLocalizationData, and the bodies stay as they are, including the "" fallbacks and the casts to string. A hard rename beats adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points and keep the typo alive. Because the method is public, every caller has to change in the same step or the project will not compile. Those include Localization.SetLocalizationData, LanguageCellButton.SetData, and the accuracy messages in ImageManager. Other callers may exist, so I still need a project-wide search for "Localzition" and "localzation". Names with similar typos get tidied in the same pass, such as localizasionDict in OptionPanel and randomIndtervalTime in ImageManager. Scene or inspector bindings that refer to the method by its string name would also need a look.

The change does not alter behaviour, so what needs checking is that the project compiles and that lookups still work. A test should load the localization data and confirm that a known key returns the value for the current language. It should also confirm that an unknown key, or a missing language column, returns an empty string.